When a second MainActivity starts in the same process (InitialSetup launches one), the backend is rebuilt and the device, room and user data the first one loaded is lost. Each process should keep one backend. Tests must still model a fresh process start.

Right now MainActivity always calls Initializer.initializeBackend. That kills the old deviceHandler's auto-refresh timer and creates new device, room and user handlers, so a second MainActivity throws away what the first one had. I'll have MainActivity create the backend only when Initializer.deviceHandler is null. Since initializeBackend then runs only when there is no handler, its kill of the old timer does nothing and I can remove it. I could instead keep the old handlers inside initializeBackend itself. But then the function would no longer do what its name says, and the call site is where the one-backend-per-process rule belongs.

The test harness depends on initializeBackend running on every boot. Restart now has to reset things the way a new process would: kill the auto-refresh timer and set Initializer.deviceHandler to null, next to CurrentThermostat and shouldReject. NewPhone goes through Restart, so its own timer kill becomes redundant. Tests should check two things: a second MainActivity keeps the loaded data, and Restart still gives a fresh backend.